The GameManager's health-bar code carries redundant casts. Each time it sets PlayerHealthBar.value, both PlayerHealth and PlayerHealthMaximum are cast to float, even though one cast is enough to make the division floating-point. That noise is repeated in several places and clutters the code. The aim is to tidy those expressions without changing how the bar fills. A similar cleanup belongs in the button-sound script.

In several places the GameManager computes the health bar's fill as (float)PlayerHealth / (float)PlayerHealthMaximum. This happens near the top of the class, in three blocks that also refresh PlayerHealthBarText, and again further down. Under C#'s promotion rules, when either operand of a division is already a float, the other is converted implicitly. So the second cast adds nothing but visual noise, and static analysis probably flags it. I keep the cast on PlayerHealth, because removing both would turn this into integer division if the fields are ints. The bar would then jump between 0 and 1, which is exactly what the cast prevents. I don't change the null checks on PlayerHealthBar and PlayerHealthBarText, or the text formatting, in any of those blocks.

The same kind of redundancy exists in SoundForButtons. There, GetComponent<AudioSource>() already returns AudioSource, so the trailing "as AudioSource" does nothing and I drop it. I'm not factoring the repeated health-bar update into a helper here, so the change stays purely cosmetic. No behaviour should change. A quick check is to confirm the bar still shows fractional values, for example half full at half health. If PlayerHealthMaximum can be zero, the result is a float division by zero either way, so that case is no different from before.